Several places that merge measurement values into a standard duplicate each MeasureValue in their own way. One goes through the copy constructor and then re-assigns Id, and others call the copy constructor alone. We want copying to behave the same everywhere a stored measurement is duplicated, so that every merged standard gets its own independent instances. The files also carry many using directives that nothing references, and those should be cleaned up.

In this Spectro2Profiler code, each stored measurement is added to sdata.Items as new MeasureValue(measureValue) with Id then set to the original's Id. The comment says the standard should get its own instance under the same identity. The FilmThickness and LorvenexMac merge paths use the bare constructor and never touch Id. So "copy a MeasureValue" means slightly different things in different places, and any future change to copying would have to be made at every call site. I want one shared copy routine, MeasureValueOperations.Copy, that every merge path calls.

The key question is whether Copy(measureValue, false) keeps the Id the way this call site explicitly does today. I still need to check what the boolean controls, and I'm treating false as "keep identity". The Lorvenex.Properties imports stay, and the unused Common, Formatting, Macros and Utilities imports go. A test should copy a value, assert it is a distinct instance with equal data, and pin down the resulting Id for this path.